CustomCommand on the Windows NFC service only checks that a reply holds the two status bytes. A caller that expects a payload of a known size gets back whatever short array the tag or reader sends and has to check its length itself, or it fails later with an index error. Callers should be able to state the fewest bytes a reply must carry and get an IOException when it falls short. Existing calls must keep working unchanged.

Right now Transmit sends the APDU over the shared reader connection and, before checking for 9000, rejects any reply under two bytes, since SW1 and SW2 are always present. That is the only length check. CustomCommand returns the payload without the status word, so a truncated reply reaches callers as a short array. I want each caller to state the length it needs at the point where the bytes arrive. I don't want every caller slicing and checking on its own. The existing "response too short" IOException is already the right failure, so I'll reuse it.

I'll add an optional minimumResponseLength to Transmit that defaults to 2, and compare against Math.Max(2, minimumResponseLength). That keeps the status-word floor even for zero or negative values. The count includes the status word, and I'll say so in the doc comment. CustomCommand gets the same optional parameter with a default of 0, so existing calls keep their behaviour, and passes it through. The interface declaration and its param doc need the same signature. I still need to check whether the catch in CustomCommand wraps the IOException. A test should confirm that a short reply throws when a minimum is given, and that the default still accepts a bare status word.